In the speed-training scene, going back to food selection after training leaves the screen in a bad state: the train and food panels do not scroll back into place, and the help button stays disabled. Separately, the horse total-up animation gets wrong start and end values whenever it is triggered. Selecting the next food should look and work the same as the first time, and the animation should show correct values.

When the result flow skips the ResultParam state, the else branch sets mode_ to SelectFood and re-enables nextButton_, returnButton_ and shopButton_. It never moves the panels back, though, and it leaves helpButton_ disabled. So the selection screen comes back with the train still off-position and no working help. I'll start the existing scrollComponents coroutine with -2000.0f, TrainCenterLeftPos twice, FoodScrollLeftPos and MoveTime. Those are the same constants used for the food-select layout, so the motion should match the normal entry. I'll also enable helpButton_ next to the other buttons. Starting the coroutine before setting the mode is probably fine, but it's worth checking that scrollComponents doesn't depend on mode_.

The total-up path, which runs when mRaceCount is below 28 and diff is at least 6, has a second bug. It computes horsePower01 with GetHorsePower instead of GetHorsePower01, so that value is on a different scale from prevHorsePower01. The fix is to call GetHorsePower01 on prevHorsePower cast to uint, so both arguments to startHorseTotalUp use the same 0–1 scale. It still needs a look whether the two arguments are in the order startHorseTotalUp expects. A test should check that both values passed in fall within 0–1, and that returning to SelectFood restores the layout and enables the help button.